The asset list's category filter on the trading desk is not checked for an asset that has no type. Such an asset must add no category to the filter's choices and must stay listed under every category. That way a data gap neither hides the asset nor adds a blank choice.

The desk test already fills the asset list and drives the category combobox by typing into its field. It then reads which items are not filtered out through the shown helper. Every asset in the test data has a type, so nothing pins what happens when one does not. The filter probably builds its categories from the asset types and matches each item against the chosen one. A null type could therefore show up as an empty category, or the asset could fail every match and vanish.

I'll take the Gold asset from the list and set its type to null once the list has items. I set it through reflection because the type property may not be settable from the test; that still needs a look. After that I call desk.RefreshAssets, so the filter and its categories are rebuilt from the changed data rather than from a cached build. The rest of the test can then check two things. The typed categories should offer no blank or null entry. Gold should remain in shown under every category chosen, alongside the assets whose type matches.